The beach-head main screen shows whatever occupation state the client already has and never refreshes it. After the base is taken or freed, it keeps showing a stale "held by" or "free" line until another screen happens to update the data. The main screen should fetch the current occupier when it opens and redraw when the occupation info arrives.

BeachHeadMainUI derives from CommonUI. Its Init unlocks the GUI listener and calls a private Show once, which builds m_StateLabel from BeachHeadBaseUI.BeachPro(). Nothing asks the server for occupy info, and nothing redraws the screen later. When the occupy-info reply comes in, the handler calls SetOccupyInfo and notifies OT_BeachHeadOccupy only, so the main screen never hears about it. The occupy screen probably already works this way through BeachHeadBaseUI, so I want the main screen to use the same mechanism rather than polling or having the occupy screen reach back into it. That means inheriting from BeachHeadBaseUI, sending SendGetOccupyInfo in Init, making Show a protected override, and overriding GetType to return a new ObserverType OT_BeachHeadMain. I still need to check that the base class actually calls Show on notify.

Other things have to change with it. The enum value goes before OT_None, because OT_None doubles as the count of observable screens. The occupy-info handler must also set the notify flag for OT_BeachHeadMain. Show still runs once in Init with whatever data is cached, and the reply then corrects it.

The test should check the label text, not just that the screen exists. After entering while Bob holds the base, the label starts with "My base is held by Bob." After the hold expires and I return from the occupy screen, it starts with "My base is free." The test should also assert that the main UI is null while the occupy screen is open.